The minimap-dot drawing code in campaign mode is cluttered with redundant float casts. That makes the scaling arithmetic hard to read and check against its comment. I want the two dot-drawing spots tidied so the formula reads plainly, in line with the same cleanup elsewhere in the game. The dots must land on exactly the same pixels as before.

Both minimap draws compute the dot's screen position the same way. The X offset is 952 plus position.X times 200 divided by the level width in pixels. The Y offset is 548 plus position.Y times 100 divided by the level height. The level size comes from levelWidth * BRICKWIDTH, or levelHeight * BRICKWIDTH, and that product is wrapped in an explicit (float) cast. The numerator is already a float because it multiplies by 200f or 100f. C# promotes the divisor to float anyway, so the cast adds noise and nothing else. The product is still worked out in its own type first either way, so dropping the cast cannot change rounding or overflow behaviour.

I'm keeping the formula and its constants exactly as they are, and only removing the cast. Rewriting the scaling, for example by precomputing the level size, would be more than this cleanup needs. Both sites change the same way. One uses this.position and the other uses position. A check should confirm the unchanged results. A robot halfway across the level still draws at x = 1052, and the corners still map to 952 and 1152 horizontally and to 548 and 648 vertically.